We are moving our MQTT code to the next major version of the MQTTnet library, and the broker class no longer builds against it. The single factory type, the PayloadSegment property and the nullable payload that the broker relies on no longer exist in that form. The broker must build and behave as before, with retained messages and the empty-payload check still working, so the client driver and the broker stay on one library version.

Today the broker builds its server with New MqttFactory().CreateMqttServer(LocOptions). The receive handler treats args.ApplicationMessage.Payload Is Nothing as a missing payload. The retained-message rebuild copies LocLast.PayloadSegment. In the new library, server and client creation are split across separate factories, so I use MqttServerFactory here, and the client driver moves to MqttClientFactory in step. The payload is now exposed only as Payload, a value type, not an array. A Nothing test no longer means anything, so I check Payload.IsEmpty. For the retained copy I assign Payload straight across. I don't convert it to an array and back, because that would only add a copy for the same bytes.

One edge case is that IsEmpty is true for a zero-length payload as well as for an absent one. Such a message now gets logged as "Empty Payload" and, if the client is known, queued as a write of Nothing, so I should confirm that is acceptable. Other uses of PayloadSegment or the MQTTnet.Client namespace elsewhere probably need the same treatment, and the client driver already drops them. Tests should show that the server starts and stops, that a retained copy keeps its exact bytes, content type and format indicator, and that an empty publish takes the logged Nothing path.